The search code loads page fields by running its own SQL against the Fields table and copying each row into a private record type. That puts a second copy of the field schema and ordering rules in the search code, separate from the page's own view of its fields. If field storage changes, search can silently stop matching what pages report. Search should get each page's name and fields the same way the rest of the data layer does, through the page itself. Matching, free-text search and sorting by field must all behave exactly as they do now.

Today the page loader, keyed by PageId and cached in the Data dictionary, calls mDatabase.RequestPage(PageId) only to read the Name. It then opens a reader on "SELECT Name, Type, Value FROM Fields WHERE PageId = @PageId ORDER BY FieldNumber" and builds a list of FieldData objects, a small nested class with Name, Type and Value. Everything downstream uses FieldData: FindField, which compares f.Name.ToLower() with the key, the non-specific word search over f.Value, the per-key criteria through MatchValue, and CompareFields for ordering.

The need is plain duplication. The Page object already knows its fields, so the search code is restating the table layout, the column types and the FieldNumber ordering by hand. My plan is to keep the Page returned by RequestPage in a local, take the name from it, and store the result of its GetFields() call directly in PageData.Fields as a Field array. With that, FieldData has no purpose and I delete it. Every loop, plus FindField and CompareFields, switches to Field. The one rename to watch is Type becoming FieldType at the MatchValue calls and in CompareFields. I could keep FieldData and fill it from the page's fields, but that would just be another mirror type to keep in sync, so I won't. The rest of this layer is also probably moving away from direct SqlCe calls, which makes routing through the page the natural fit.

A few edge cases need a check. GetFields has to return fields in FieldNumber order. Matching doesn't care about order, but the first-match behaviour of FindField does when two fields share a name that differs only in case. I still need to confirm that GetFields gives the same order. The old reader called GetString, which would throw on a NULL value. If Field.Value can be null, then Contains, MatchValue and CompareValues have to cope with that, so I'll look at them. GetFields should return an empty array rather than null for a page with no fields, or the foreach loops will fail. The missing-field paths stay as they are: FindField returning null still leads to MatchValue("", PageFieldType.None, ...) and to "" in comparisons.

The per-search cache keeps the same shape, with one PageData per page id. Because Fields is now the page's array, nothing in the search code may modify it. Today the code only reads it, and that has to stay true.

Tests should pin down that results are unchanged. That covers a word found only in a field value, a key-specific criterion on a typed field where the type must reach MatchValue, a criterion on a field the page lacks, and sorting by a field that only one of two pages has, so the type falls back from the other page. A page with no fields at all should still be matched by its name.